Choosing the "country" receive scope for the APRS-IS feed builds an area filter around the operator's own country, worked out from the callsign prefix. For several countries that area is wrong. Austrian calls get a box that sits over Hungary and leaves out Innsbruck and even most of Vienna's side of the country. Hungarian calls miss Budapest. Slovenia, Serbia, Romania, Morocco and Algeria are also off, and South Africa's area reaches almost to the Sahara. Each of these countries' scope should actually cover the country, so operators there see their own traffic and not a neighbour's.

The country scope comes from a table of prefix-to-region entries. Each entry is built by `UsePrefixes(WithinPrefixes(new GeoBox(...), continent, filterPrefix), keys, ref map)`. The `GeoBox` values read as north latitude, west longitude, south latitude and east longitude, though I infer that order from the numbers rather than from the type. The filter string that is composed later should be built from those four numbers, so a wrong box means a wrong filter and nothing downstream can fix it.

Reading the current entries against a map, the faults look like copy slips between neighbouring rows. The "OE" box runs from 48.6 to 46.4 north and from 16.1 to 22.9 east. That is Hungary's extent, so Vienna at 16.37 is barely inside and Innsbruck at 11.39 is outside. The "HA" box runs from 49.6 to 47.7, which is Slovakia's band, and it leaves out Budapest at 47.5. "S5" reaches 48.3 north and 19.6 east, far beyond Slovenia. "YU" (44.8 to 42.4 north, 13.5 to 19.3 east) looks like Bosnia and misses most of Serbia. "YO" runs east to 40.2, which is the Ukraine row's east edge. In Africa, "CN" reaches 11.1 east, which is really Algeria. "7X" starts at 7.5 east, which is Tunisia's west edge, so most of Algeria falls outside. "ZS" has a north edge of positive 22.2 instead of negative, a sign slip that spans most of the continent.

I could replace the boxes with polygons or with a lookup from a country-shape source. But a rectangle is all an APRS-IS area filter can express, and every other row already uses hand-set boxes. So the right fix is to put correct coordinates on the faulty rows and leave the structure alone. The new values are: HA 48.6/16.1/45.7/22.9, OE 49/9.5/46.4/17.2, S5 46.9/13.4/45.4/16.6, YU 46.2/18.8/42.2/23, YO 48.3/20.3/43.6/29.7, CN 35.9/-13.2/27.7/-1, 7X 37.1/-8.7/19/12, and ZS -22.1/16.5/-35/32.9. I am leaving the prefix lists and the continent arguments unchanged.

Rectangles will still overlap neighbours. Austria's box takes in bits of Bavaria and Slovenia. The new Algeria box covers all of Tunisia's box south of 37.1 north, and South Africa's box takes in Lesotho, Eswatini and part of Botswana. The existing comment next to "3V" says each prefix keeps its own Region, so overlaps do not change lookups; they only widen what an operator receives, which is acceptable. The rows I am not touching, such as 9A, OK, SP and UR, look plausible, but they are probably worth a quick check against a map as well.

Nothing else has to change in the lookup. It would be worth checking whether any existing test hard-codes the old filter text for one of these prefixes, since that text will now differ.

A test should call `AprsIsScopeFilter.Compose` with `AprsIsReceiveScope.Country` for a real callsign, take the first space-separated term, strip the two-character filter prefix, and parse the four slash-separated numbers with the invariant culture. It should then build a `CallsignRegions.GeoBox` from them and assert that it contains known cities. Good cases are Vienna and Innsbruck for "OE1ABC", and Budapest and Szeged for "HA5ABC". Both pairs fail today and cover opposite ends of each country. A third case for "ZS" would also be useful, to pin the sign fix.